In the image archive helper, the local variables are poorly named. The save method builds a full file path in a variable called `input`, and the method that loads an image and returns its bytes uses a stream called `m`. Both names hide what the values are. The variables should be renamed so the code reads clearly, with no change in behaviour.

The save routine starts from the base folder `_phat`. It appends year, month, day and hour subfolders, normalizes the slashes with `ReplaceSlash`, and creates the directory if it is missing. It then appends a file name made from `_plus++` and the current ticks with a .jpg extension, normalizes again, writes the bytes (overwriting any existing file) and returns the result. Every step works on a local called `input`, even though it is never input; it is the path being built. I am renaming it to `path`. In the loader, the `MemoryStream` that receives the PNG re-encode of the `Bitmap` is called `m`, which says nothing, so I am renaming it to `stream`. I am leaving the field `_phat` alone even though its spelling is odd. Renaming a field reaches past these two locals and could touch other members of the class, and this task is local-only.

Nothing outside the method bodies changes. Signatures, the directory layout, the file-name format, the overwrite behaviour and the PNG re-encoding all stay as they are. The naming collision needs a check: this is a static class, and `path` could shadow something like a `Path` type. C# is case-sensitive and the methods use `Directory` and `File` rather than `Path`, so it should be fine, but I will confirm it compiles. Existing tests, if any, should still pass. A useful check is to save some bytes and read them back, confirming the returned path sits under the hour folder and the file contents are unchanged.